On the cash desk form (cassa), most controls do nothing when used. The edit, delete and search buttons, the options panel buttons, the PIN and password-visibility buttons, the summary and fiscal-data buttons, the calendar, the grid double-click and formatting, and printing all fail to respond, and the form's Shown message never appears. The handler code is already there but never runs. Every one of these controls should trigger its existing behaviour exactly once, so the cash desk, search and printing work again. The same problem affects the print and button handlers on other forms.

In the cassa form, each event procedure has a body. Button5_Click_1 fills the edit panel. btmdel_Click asks for confirmation and deletes. BtmVedi_Click opens the PIN panel, and btnConf_Click checks the PIN and unmasks the password fields. The documentodastampare_BeginPrint, PrintPage and EndPrint handlers reset counters and draw pages. None of these procedures has a Handles clause, though. Unless something else calls AddHandler, they are ordinary private subs that nothing calls. Clicking a button raises the event, no handler is attached, and nothing happens. For the PrintDocument it is worse: even if Print() ran, PrintPage would never draw anything, so the job would come out blank.

I am going to attach each procedure to its event with a Handles clause. I could also add a block of AddHandler calls in Load or in the constructor. Handles keeps each wiring next to the code it runs and matches how the new forms are written, for example newguide_Load Handles MyBase.Load. It also fixes the cause where it sits. For this to compile, every control named must be declared WithEvents in the designer part. I probably need to check that in the designer file rather than assume it.

Some procedure names do not match their controls, so I have to map them one by one and not guess from the name. Button8_Click_1 belongs to btndeletedettfree. Button8_Click_2 is the actual Button8 that prints dgRic. Button14_Clic belongs to btnRicercadc. cassa_Shown goes on MyBase.Shown, so the messag notice finally appears. Empty bodies such as txtDescr_TextChanged, base_Paint, dgRic_CellContentClick and txttiposco_TextChanged get wired too. They cost nothing, and it keeps the form consistent. I am leaving txt_gotfocus and its sibling without a Handles clause. They are shared handlers that late-bind on sender, and they are probably attached to many controls from elsewhere. That needs a look so I do not wire them twice or leave them out.

The main risk is double wiring. If the designer file or a Load routine already calls AddHandler for any of these events, adding Handles makes the handler run twice. A delete would then ask for confirmation twice, and PrintPage would run twice per page and advance the counters wrongly. So I need to search the project for existing AddHandler calls on these controls. autosDC_SelectedIndexChanged will start firing as soon as it is wired, including while lists are filled. It is guarded by mostrato, which stays False until the form is shown and while btnDatiFisc_Click reloads the data, so early firings fall through. Button5_Click_1 keeps its On Error Resume Next. Once it is reachable, a bad amount or a short VAT item still lets the panel open.

The same missing wiring shows up on other forms. The resocon print, grid and Activated handlers and the MENUSTRUMENTI print and navigation buttons need the same treatment, so I will handle them together rather than leave half the app broken.

A test should click every wired control on cassa and confirm its body runs exactly once. The delete confirmation should appear a single time. BtmVedi should open gbPIN without unmasking anything. A print through Button8 should call BeginPrint, PrintPage and EndPrint, with progressivo, elementi and numeropagina reset at both ends. PrintPage should choose the ADE layout when gbOpzioni is visible and GARBETO otherwise. The Shown message should appear when messag is set, and a double-click on dgSelDett should fill txtDescr, timpo and cmbIva.